Calculating a role's attack currently overwrites its defense and never sets its attack value. Any code that reads attack gets a stale value, and defense is wiped out. Attack should come from the base attack, with the skill enhancement when one is active, and defense should stay as it is.

CalculateAtk computes attack_base, multiplied by one plus the current skill's attack enhancement when have_skill is true, but it stores the result in rcp.property.defense in both branches. The doc comment even states that the result lands in defense. So calling it clobbers whatever defense was set, and property.attack keeps whatever value it had before. The computation itself looks right. Only the destination field is wrong, so I'm retargeting both branches to property.attack and correcting the summary comment to match.

I don't add a separate defense write. Defense probably has its own calculation elsewhere, which still needs a look. Any caller that was quietly relying on defense holding the attack value would also need checking. A test should build a Property with distinct attack_base and defense values and call CalculateAtk without a skill. It should assert that attack equals attack_base and that defense is unchanged. The skill branch depends on SkillFactory state, so I leave it out of this test.